The pinball demo's test harness can only poke at the form through a fixed redraw call and read-only field access. That leaves the game's real jobs untested. Nothing checks the menu, starting a game, ball spawning, the plunger, table physics such as bumpers, kickers and switches, or sound playback. We need tests that play the game the way a user does, through keys and the redraw path. They should also inspect what was drawn and which sounds are playing, so that regressions in gameplay, rendering and audio get caught automatically.

The test helper wraps a PinballForm and reaches its privates by reflection. Its indexer only reads a field, and Redraw hard-codes a call to RedrawScene. Dispose always calls Form.Dispose. That is enough for a smoke test but not for gameplay tests. They need to reset m_balls between runs, call RedrawMenu or RedrawPinball directly, put a ball at a chosen spot, and ask OpenAL what a named sound is doing.

First, I'll give the indexer a setter using the same FLAGS, so a test can write m_balls back to 5 before each drop. I'll turn Redraw into a public Call(string method) that forwards to the existing private Call(Type, string, params object[]). One general entry point fits better than a wrapper per private method, and "RedrawScene" becomes just one argument. For pixel checks, RedrawScene probably swaps buffers, which leaves the back buffer unreliable to read. So Draw clears through the IRenderDevice held in m_device and then calls RedrawMenu or RedrawPinball, depending on m_menu. It never swaps, so GL.ReadPixels on the back buffer sees the frame.

For the physics tests, Place spawns a ball through Spawn. It sets the ball at (x, z) with Y equal to Floor(z) + 1.36 and gives it a velocity. Floor is the sloped table plane, 20.2 − 0.0612·z. A test can then assert the ball never sinks below radius 1.35 above the floor. The offset 1.36 sits just above that radius, so the ball starts resting and not embedded.

Sounds reads SoundPlayer's private m_sources Hashtable from the singleton. SoundState calls AL.GetSourceState on the source id stored under a name. This touches SoundPlayer internals, so I still need to confirm that m_sources maps names to int source ids.

Dispose now checks IsDisposed first. A test that closes the form, or a form that disposes itself, must not throw on a second dispose at the end of a using block. The tests should pin down several things: the intro music and animated menu text, the item counts and the 21 loaded sounds after Enter, and the spawn after three seconds with a 25000 score. They should also cover the plunger launch, bumper and kicker speeds, balls never falling through the floor, and play, loop and stop behaviour for sounds.